Picking a cipher on a message object with SetCryptKey has no visible effect today. Outgoing messages still leave in plain text, and incoming ones are not decrypted. Choosing XOR or AES should encrypt everything sent and decrypt everything parsed, so that a message survives a round trip intact. AES should also keep working across several messages in a row, not only the first.

Right now SetCryptKey only stores a cryptMethod, for example a GNetMsgAESCrypt when AES is chosen. The send and parse paths only use the cipher when ENetCryptOut or ENetCryptIn is set in flags, and nothing sets those flags when a method is picked. I'll set both flags whenever the method is not ENetCryptNone, so None keeps its current behaviour. Turning the flags on brings up two problems.

First, the padding step computes (OutChunk.Position - 4) % padding. A cipher whose GetChunkPadding is 0, probably XOR, would divide by zero there. I'll skip padding when it is 0 rather than give XOR an invented block size.

Second, GNetMsgAESCrypt.Decrypt takes each message's last ciphertext block as the next message's IV, but Encrypt never updates its IV. Because of that, only the first message would decrypt correctly. I'll make Encrypt start from aes_iv_e and then copy its last 16 ciphertext bytes back into aes_iv_e. The existing AES test becomes a check that encrypts the same message twice, expects two different ciphertexts, and reads both back in order.

In this file, a test loops over XOR and AES. It sends an IGM_GAME_LOGIC_MESSAGE carrying "bet" and "ten coins", and asserts that "ten coins" does not appear in the captured bytes. It then feeds those bytes back into the same object and expects to parse "bet ten coins".